The table-entry type enumeration mixes languages: the member meaning "unknown" is spelled in German (`Unbekannt`) while its siblings, such as `create` and `voided`, are English. Consistent English naming across the codebase is wanted, so the member becomes `undefined` everywhere it is used, without changing how entries are filtered.

In three places this GUI library walks table entries and, through nested checks, acts only on entries whose `EntryTyp` is not `create`, not `Unbekannt`, and not `voided`. The only thing wrong is the member name `Unbekannt` in `TableEntryClass.PossibleTableEntryType`. The plan is a plain rename to `undefined`, which keeps the meaning of "type not known" and matches the lower-case English style of `create` and `voided`. I keep the nested `if` structure and the order of the checks as they are, so the filtering behaves exactly as before.

Other files need the same update. The enum declaration itself has to change, and every other reference in the project probably does too, because any stray `Unbekannt` will break the build. If entry types are ever saved or parsed as text, for example with `Enum.Parse` or `ToString`, a stored "Unbekannt" string would stop round-tripping. That still needs a look, and an alias or mapping may be required. A test should confirm that entries typed `undefined`, `create` or `voided` are still skipped and that all other types are still processed.